The control-property setters in the dialog controls all use a local called `value2` for the event handler they swap between the old and new control. The name says nothing about what the variable holds, and it sits right next to the setter's own `value`, so it is easy to misread. The same naming appears across many dialog and editor classes. The handler locals should get names that say what they are, consistently everywhere, so the wiring reads plainly. Behaviour must stay exactly the same: each handler is still detached from the old control and attached to the new one.

Each synchronized setter in this dialog class follows the same steps. It captures a method group such as `TextX_TextChanged` or `ButtonOK_Click` into an `EventHandler` local. It unsubscribes that delegate from the control currently held in the backing field if that control is non-null, stores the new `value`, and subscribes the delegate to the new control if it is non-null. The pattern covers the three coordinate text boxes, the coordinate list, the interpretation combo box, and the add, remove, add-hole, OK and Cancel buttons. The logic is sound. The only problem is readability: the delegate local is called `value2`, which suggests a second copy of the assigned `value` rather than an event handler.

I'm renaming the local to `handler` in every one of these setters. Each setter deals with exactly one event, so a single generic name is clear and stays the same from setter to setter. The other dialog classes use the same pattern, and I'm giving them the same treatment so the codebase reads uniformly: the editors with OK, Cancel and Help buttons, the calendar, the color box, and the picture combo box. Some setters wire two events on one control, such as the grid setter with `RowClicked` and `ReadData`. There a bare `handler` would be ambiguous, so I'll use `rowClickedHandler` and `readDataHandler` instead. Names tied to the event keep it obvious which delegate goes with which subscription.

I considered two alternatives. One is to drop the local and write `textX.TextChanged -= TextX_TextChanged` directly, letting the compiler create the delegate each time. That works, because delegate removal compares by target and method. But it changes the shape of every setter, and it creates two delegate instances where there is now one. The other is to fold the repeated pattern into a shared helper. That is a bigger restructuring than a naming cleanup calls for, and the setters use different delegate types and events. A pure rename keeps the risk close to zero.

The things that must stay untouched are the order of operations and the `MethodImpl(MethodImplOptions.Synchronized)` attribute. I also need to keep the re-read of the backing field into the local, as in `textX = _TextX`, after assignment. The null checks on both the old and the new control must remain, so that setting a property to null, or setting it for the first time, still works. I have to watch for any setter where a local called `handler` would clash with an existing name in scope. The grid setter is the case where two delegates coexist, which is why it gets distinct names. The keyboard `KeyEventHandler` setter and the remaining setters in the other classes need the same rename, and so does any further file that uses this pattern. I still need to search the project for leftover `value2` locals so none are missed.

The comments at the top of some setters describe detaching before attaching so a control is never subscribed twice. Those comments stay accurate, since the behaviour does not change.

For testing, the behaviour to pin down is the swap itself. Assign a text box to `TextX`, replace it with a second one, and raise `TextChanged` on both. Only the second should reach the handler, and it should reach it exactly once. Assigning null should leave no subscription behind. The same check applies to a button `Click` and to the two grid events. A successful build, plus that kind of wiring test, confirms the rename changed nothing.